The services read their per-feature settings through fields with a different name in each place. The sub-charter offer code calls its settings `_sub`, the undercut code calls them `_settings`, and the agreement code uses `_knobs` in one part and `_options` in another. Anyone moving between these services has to relearn which name means "this feature's options", and it is easy to mix them up with the shared game settings. In the sub-charter service, the feature's own options should go by the same name the other services are moving to. Behaviour, messages and limits should stay exactly as they are.

The sub-charter offer path reads every feature knob through a field named `_sub`. That covers the `Enabled` switch, the `Subcharters.Blocker` and `Subcharters.WeeklyBlocker` checks, `SearchNm` for the fleet search, `MinLeadHours` in the capacity window, `MaxOffers` to trim the ranked list, `NervousBudgetLoyalty` in the nervous-flyer warning, and the options passed to `OperatorHolds.ReadAsync` and `Subcharters.Quote`. Next to it sit `_game`, `_rivalry` and `_operators`. The name `_sub` is short and doesn't say that it holds this service's own options. Other services use different names for the same idea: `_settings` in undercutting, `_knobs` in part of the agreement code, and `game` in part of the fleet code. The fix is to settle on one name for "this service's feature options" and use it everywhere.

I rename `_sub` to `_options` throughout. That matches what the undercut service is switching to, and the fleet lease code moves to `_options` as well. The agreement service goes to `options`, probably a primary-constructor parameter. Because of that, the spelling of the name won't match in every service, but the word will. Renaming the other dependencies here, such as `_game` to something longer, is not part of this change. Those names already read as the shared settings, and renaming them would spread the change into areas nobody asked about. The only field I touch in this file is the one that holds the sub-charter options.

This is a pure rename, so nothing about the logic changes. The early exits still pass only a reason with no offers. The guarantee still skips only the weekly limit. The capacity need still runs from `MinLeadHours` before departure to two hours after the trip ends, with at least one seat. The offers are still ordered by quote, then by time at origin, and cut to at least one via `Math.Max(1, …MaxOffers)`. The nervous-flyer warning string keeps its exact wording and format. I keep the existing comments as they are, because what they describe doesn't change.

The main risk is missing a reference. The class is `partial`, so the field declaration and any constructor assignment are probably in another part of `SubcharterService`. Other partial files may also read `_sub`, for example when accepting or settling a sub-charter. I have to find and rename all of them together, or the build breaks. If the field is filled from an injected `IOptions`-style value, only the field name changes and the options type stays the same. I also have to check that no local variable or parameter in these methods is already called `_options` or `options`. A local with that name would shadow the field, and in a lambda that could quietly read the wrong value.

The other services change in the same sweep. Undercut switches `_settings` to `_options` in `ClampDiscount`, `DecideAfterHours` and `Band`. The agreement renewal and offer paths move from `_options` and `_knobs` to `options`. The fleet lease hand-back uses `_options.LeaseEarlyReturnMonths`, and the rental discount check uses `_operatorBooks`. Each of these needs its declaration and its registration checked, so the right options instance still ends up in each service.

No new test is really needed, because nothing observable should change. The existing sub-charter tests should pass untouched, and a successful build with no leftover `_sub` is the main check. If coverage is thin, I'd want tests that pin down a few things. Disabling the feature should return the "Sub-charters are off on this server." reason with no offers. The weekly limit should block without a guarantee and not with one. `MaxOffers` should cap the list, with a floor of one. A budget operator on a nervous trip should add the loyalty warning with the configured amount. Those tests would show that each value still comes from the same options object after the rename.